The deposit transfer form does not build: it checks results against return codes meaning "already updated on another terminal", "target data deleted by an interrupt" and "the referenced screen is showing or waiting to start", but those names are defined nowhere it can see. It needs to compile and react correctly to these codes.

The form already has private constants for the program it launches (C_SEQSUI_PGID, C_SEQSUI_EXENAME) and its spread style names. Its logic probably branches on three return codes that have no definition, so the build fails. Other modules in the same change have the same gap with their own local constants (STS_OK, CI_NORMAL, gcNORMAL), and each is fixing it privately in its own file. I am doing the same here, next to the existing constant block, rather than adding a shared module that every caller would then need to import.

The values are the risky part. I will use -100 for a counter mismatch at lock time, -150 for data that has gone, and 15 for the other program being in use. I still need to check that the routines whose results the form compares actually return these numbers. A wrong value would compile cleanly but send a result down the wrong branch. Once it builds, a test should feed each code to the form and confirm it takes the right path: a lock clash, a record deleted underneath it, and LU14 already open.